Two public methods on CardZone that handle the "plus" highlight on supply piles are misspelled. They read "Pus" where "Plus" is meant: the method that returns the particle position and the method that turns the highlight on or off. These names look like an unrelated word, don't match the setViewPlus call they forward to, and make the feature hard to find by searching for "plus". The methods should be spelled correctly wherever they are defined and called, with no change in behaviour.

CardZone has getPosParticlesPus, which computes a point near the zone's far corner relative to the parent RectTransform. It also has setPus, which calls pCardSupply.setViewPlus and creates a highlight particle through ParticlesManager (pCat3buy or pCat3buy_orange) the first time it is needed. After that it reuses the particle and shows it only when the parent is active. The rest of the code already says "Plus": setViewPlus, the doc comment ("plus highlight particle"), and the local plus flag in CardManager. The two misspelled names are simply typos that never got fixed.

This is a pure rename, so I keep the signatures exactly as they are: the bool value, the default blue = true parameter, and the Vector3 return type. I considered keeping the old names as obsolete forwarding methods. I decided against it, because both methods seem to be called only from inside this project, and a clean rename is less clutter. Inside CardZone I update the creation call in setPlus, the code that moves the particle's localPosition (scaled by ParticleCamera.SCALE), and the call that sets the highlight from nodeReceive.pTargetsOrange. Outside the class, CardManager's loop over supply zones calls setPus and needs the new name. I should search the whole project for other callers, including any string-based lookups such as SendMessage or Invoke, because the compiler would not catch those.

No behaviour changes, so the real check is that the project compiles. A quick play-through should also show the plus highlight still appearing in blue or orange on supply zones. The rename leaves the caching quirk documented in the comment as it is.